In the combo box control, the constant used to split search text into words is called Quote, but its value is a single space. Anyone reading the search-splitting code expects quoted-phrase handling and is misled. The same misnamed constant appears in the other search controls. The name should describe what the value really is, a word separator. The controls must behave exactly as before: same splitting and same results for every input.

The search routine in CustComboBox trims leading spaces from the text. It then checks whether the text starts and ends with Quote, or only starts with it. It strips Quote from the first search string and splits the rest on Quote with RemoveEmptyEntries. Quote is " ", so every one of these operations works on spaces, not quotation marks. The name probably comes from an earlier idea of quoted search, but it is unclear. What matters is that a reader sees Quote and assumes phrase matching. The stray // " " comment next to the Split call spells out the value the name hides.

I'm renaming the private constant to Separateur and changing its value nowhere. A pure rename carries no behavioral risk. All uses are inside this class (StartsWith, EndsWith, Replace, Split), and the compiler catches any I miss. I'm doing the same in SearchControl2 and DsxSearchControl, each of which has its own private Quote constant. That keeps the three controls consistent. In DsxSearchControl I'll also shorten the doc comment, since it no longer has to apologise for the name.

I considered collapsing the three copies into one shared constant, but that is a separate refactor and out of scope. The edge cases are unchanged: text starting and ending with a space, leading-space-only text, and repeated words. Existing tests, or a quick check that inputs like "ab  cd ab " split the same way, should show identical search strings before and after.